The death screen window, with its black background, title, and raven, moon and landscape images, still builds its controls in the older style: property assignments for colour and default animation, a `+=` on `child`, and an explicit `get_Item` call on `Gui.instance`. The other game windows are moving to the method-style calls of the troll GUI layer. This screen should follow them, so the GUI code is consistent and keeps building as that layer changes. The screen should look and behave exactly as it does now.

Today the constructor sets `ibackground.color` by assigning to it and gives the raven its animation by assigning `default_animation = "idle"`. It attaches every control with `child += ...`. `action` hides the window and fetches the main menu through `Gui.instance.get_Item("menu")`, which is an unclear, accessor-style way to reach what is probably the indexer. The related windows (the soul picker, the creature frame) are being moved to `set_color`, `add_child` and `set_image`. So I will do the same here and not keep a mix of styles in the gui namespace. The alternative would be to keep the operator and property forms alive in the GUI layer. That would hold two ways of doing the same thing, and the other windows are already dropping them.

The calls map one to one. Colour goes through `set_color`, the raven's animation through `set_default_animation("idle")`, each control through `add_child`, and the menu lookup becomes `Gui.instance["menu"]`. The order of the attachments matters, because it probably decides how the images stack when drawn: background, title, return label, back, moon, landscape, then raven. I will keep that sequence exactly. Sizes, locations, `mode = 4` and `CloseButton = false` stay as they are. The `welleren.troll.scenes` using directive looks unused in this file, so I will drop it. I still need to check that nothing else in the file needed it.

A check should confirm that the death screen still draws the moon behind the landscape, with the raven on top playing "idle". It should also confirm that pressing any key hides the window and shows the dialog registered as "menu". Whatever other files still use `child +=` or the property setters need the same conversion.